The map, story and title test classes each define an identical private helper that checks whether a scene has been reached by comparing `Application.loadedLevelName` to a name. Three copies can drift apart, and any new scene-navigation test would have to paste a fourth. Tests should share one scene-reached check that lives with the rest of the shared test-driving code.

Today `MapTests`, `StoryTests` and `TitleTests` each have a private static `Reached(string scene)` that returns whether `Application.loadedLevelName` equals the given name. The bodies are identical. Only the doc comments differ: the map and story ones say "reached" also covers a scene asked for but not yet registered or built on this branch. That behaviour comes from how `loadedLevelName` gets set, not from the helper, so it stays the same wherever the check lives. The right home is `Play`, since every test already drives the game through it and it already holds shared helpers like `Show` and `NoErrors`.

I'm making it a public static on `Play`, not an instance method. The check reads only global engine state and never the `Play` object. Every call site in the three classes then becomes `Play.Reached(...)`, and each local copy goes away. A base test class would also work, but it adds inheritance for one line. Behaviour must stay exactly the same, so the existing theories and facts that assert on `game`, `storyPanel`, `map`, `stats` and the title-button scenes should keep passing unchanged. They are the test here.